Parsing kitchen order processing status in the WebKDS API fails for V9Preview7 status names such as IDLE, PROCESSING1–4, PROCESSED and RECEIVED. They are rejected with a serialization error. They should be accepted and read as the V9Preview6 status that has the same display status, so orders from V9Preview7 clients deserialize instead of erroring.

Right now ParseProcessingStatus returns New for empty or null input. When the text does not parse directly, it falls back to a switch on known names such as PACKED and COOKING-related entries, and anything else throws JsonSerializationException. That error message already says it expects "a valid V9Preview6 status name or V9Preview7 legacy name". Despite that, the V9Preview7 names IDLE, PROCESSING1 through PROCESSING4, PROCESSED and RECEIVED are not in the switch, so they are rejected.

I'll add these as extra cases in the same switch rather than adding enum members. That keeps one internal status set. The mapping follows display status: IDLE becomes New, PROCESSING1–3 become CookingStarted, PROCESSING4 becomes CookingCompleted, PROCESSED becomes Packed, and RECEIVED becomes Served. The collapse is lossy, because three processing stages turn into one value, and writing the value back will probably produce the V9Preview6 name. I'll update the doc comment to mention these names.

Tests should parse each new name to its expected status. They should also check that an unknown string still throws and that empty input still gives New. Whether the switch input is upper-cased first needs a look, which decides whether lowercase inputs count as a case to test.